When applying darkroom edits to a media item fails, the error is silently swallowed. The darkroom still closes and reports success, so the user thinks the edit was saved when it wasn't. Failures should be shown to the user, and the close should report that nothing changed.

Right now ApplyChanges calls CloseDarkRoomWithDelay(true, DarkRoomFadeDelayMsec) as its first step, before checking whether media is null and before doing any work. Because of that, DarkRoomClosed always fires with true. The empty catch(Exception) block discards whatever went wrong, so an exception thrown while applying changes, for example inside ApplyMediaChanges, is invisible and reported as a success.

I'll move the close call into a finally block and pass it a local mediaChanged flag. The flag starts as true, and the catch block sets it to false and shows ex.Message in a MessageBox. Using finally keeps the panel fading out on every path, including the early return when media is null, so the comment has to be updated to say the close happens in finally. I'm deliberately leaving that early return reporting true, since the existing comment states that intent. A test should throw from the apply path and assert that DarkRoomClosed fires with false and that the darkroom still closes.